The holiday business logic has no tests for two features that are used daily. The first is the holiday pass: grouping approved days into a block, issuing the pass once, printing it, listing it for revocation and revoking it. The second is holiday statistics: the monthly used and usable counts for the diagram, the per-day history, and the yearly matrix row. A year the calendar does not cover must be refused with a clear message. The existing test for a refusal without message text also relies on the mail server setting being present without saying so, so its outcome depends on the environment.

The test class already builds employees with `Employee`, stores holiday days with `SaveHolidays`, and checks outgoing mail with `MailsTo`. Jobs up to 9 are covered. Jobs 10 and 11, the pass workflow and the statistics, have no tests. The Job 9 mistake test expects `HolidaysForMessagingSend` to return `ErrorOnMailTemplate` when the refusal template has empty text, but it never sets `EMAIL_SMTP_SERVER`. Probably the send path checks the SMTP configuration too, so the test could fail for the wrong reason, or pass only because another test set the parameter first. I add the parameter pointing at the local test port. That way the empty template is the only thing that can be wrong.

For the pass workflow I choose dates that test the grouping. In the test year (2031, going by the expected "20310508") the 8th and 9th of May are Thursday and Friday, and the 12th is Monday. `GetPassBlockListByUserList` should merge them across the weekend into one block of 3 days, with the employee's törzsszám shown. After that I check the state changes. The first `SaveHolidayPassIssue` succeeds, and a second issue of the same block is refused. `Print` succeeds. The stored pass, read back through a fresh `PortalManager` so no cached state helps, has begin "20310508", end "20310512", 3 days, the issuer, and no revoker. `GetRevokeBlockListByUserList` then returns exactly that pass, and `SaveHolidayPassRevoke` succeeds.

For the revocation I read the pass back in a separate session from `Configurator.CreateSession`. It must carry the revoking user and today's date as "yyyyMMdd". Its print list must hold exactly one entry, so the earlier print was recorded and revoking did not remove it. The revoke list must then be empty, so a revoked pass cannot be revoked again.

For statistics I mix two sources: portal-approved days (10 and 11 March, 5 May) and a payroll absence row (`OpusBerHianyzas` for 3 and 4 February under the holiday entitlement code). The diagram from `GetHolidaystatisticsForDiagram` should add up only the portal days month by month: 0, 0, 2, 2, then 3 from May to the end of the year. The usable count stays 24 in every month. `GetHolidayHistoryList` keyed by `BerAzon` should list the three portal days in order, each with status 1. The yearly matrix from `AttendanceManager.GetHolidayMatrixHeadByUserlist` should give one row. That row counts the payroll days too: base 24, February 2, March 2, May 1, summary 5, remainder 19. The pair of checks fixes which view includes payroll absences and which does not. I pin the current behaviour rather than change it.

The calendar edge case gets its own test. A year far outside the stored calendar, 2087, must make the diagram call throw `BLLException` with the message "Nincs adat az OPUS naptárban a(z) 2087. évre." That is better than returning empty or partial statistics.

Each test uses a new employee code and login (H0005 to H0007), so the stored holidays and passes do not affect each other or the earlier jobs. Beyond that I still need to check that helpers like `Save` and `Parameter` are available in this class the way the new tests use them. No production code changes.